Monster definitions set their element and drop chance with bare numbers, like `ele = 5` and `dropItemPar = 25`. A reader can't tell what element a monster has without a lookup table. The base drop rate is also copied into every class instead of being defined in one place. Make these values readable and keep them consistent.

Right now each CharaBase subclass, Chara00082 included, sets `ele` to an integer and `dropItemPar` to 25. Across the monster classes the element values in use are 0, 1, 2, 4, 5, 6 and 10. Nothing in the constructor says that 5 means ice. The drop percentage is repeated literally in every class, so changing the base rate means editing many files and probably missing some.

I'll add named constants on CharaBase, or wherever the element list is best kept. They are ELE_NONE, ELE_FIRE, ELE_WATER, ELE_WIND, ELE_ICE, ELE_THUNDER and ELE_BEAST, plus DROP_ITEM_PAR_BASE. Each subclass then refers to these constants. The constants must keep exactly the old integers, because other code probably compares `ele` numerically or indexes by it. That needs a look before I settle on constants instead of an enum, since changing the type of `ele` would ripple further. A test should check that each constant equals its old literal, so Chara00082 stays element 5 with a 25 drop rate.